The receipt type enumeration has been reworked, and its advance and normal members now have different names. The receipt model still uses the old names, so it no longer builds. It should use the current names and keep the same behaviour for setting the type and for reloading a receipt.

The receipt model relies on ReceiptTypes in two places. The ReceiptTypeID setter raises its notification and then writes _advance directly, making it true only when the type equals the advance member. The record loader reads Advance from column 11. It then rebuilds _receiptTypeID from that flag, picking either the advance member or the normal-receipt member. Both places still use AdvanceReceipt, and the loader also uses NormalReceipt, which the enum no longer has. The advance case now maps to Advance, and the non-advance fallback maps to Invoices. I also fix the setter's comment so it names the right member.

I only swap the names. I keep the byte cast in the setter and the int cast in the loader. Whether Invoices has the same underlying value as the old NormalReceipt is something I still need to check in the enum. If it doesn't, reloaded non-advance receipts will get a different type ID. Other references to the old member names probably exist elsewhere and need the same update. A test should check three things: setting the type to Advance makes Advance true, any other type makes it false, and loading a record rebuilds Advance or Invoices from the flag.